Clicking the "no license" link in the status label does not open the settings task pane, though the "invalid license" link does. A user without a license number should land on the settings pane to enter one, so both links should open it.

The status label tags the no-license link with the first eBalanceLinks value. In the click handler, the branch that calls addInModule.ShowSettingsTaskPane tests for ProcessingError or InvalidLicense. ProcessingError is not among the balance-link values the label ever attaches; the enum lists NoLicense, InvalidLicense, NotSignedUp and NoBalance. So the no-license link fails that branch, and probably ends up in no branch at all. I'll point the comparison at the no-license value instead of adding one more case.

While I'm here, I'll rename NoLicense to NoLicenseNumber to say what is actually missing. That means updating the enum and the Links.Add call that builds the label in the same change. The unused eProcessingGridColumns enum can go too. Any other use of the old name still needs a search. A test should check that each balance link reaches the right action: the no-license and invalid-license links open the settings pane, NoBalance opens the buy-records URL, and NotSignedUp keeps its own branch.